Rank quadrant graphs save the wrong value as their panel ID: the XML a graph writes for itself carries its control ID, not its own panel ID. Removing a graph from its rank trend table also does not go through the table's list of rank quadrant graphs. Saved graphs should record their real panel ID, and removing a graph should take it out of the list the table keeps.

Where the graph builds its XML (probably ToXmlString, which the table's save code calls per graph), the PanelID element is filled from Me.ControlID. The comment there even says the value is taken from ControlID and not from the panel ID passed to PreparePivotGraphQuery. The graph has its own PanelID, and that is what belongs in a PanelID element. So I will write Me.PanelID there and reword the comment to say it is the graph's own panel ID, still not the one passed to PreparePivotGraphQuery. The Caption and UniqueName elements stay as they are.

Remove currently asks MyParent for a collection of type RankQuadrantGraph and removes from that. The table already keeps a RankQuadrantGraphs collection: GetRankQuadrantGraph adds each new graph to it. Removal should use the same list, so Remove will go through Me.RankTrendTable.RankQuadrantGraphs. Whether MyParent always resolves to that table still needs a look. Going through the table directly ties add and remove to one list, and it makes the generic lookup unnecessary here. The early exits stay: nothing happens when RankTrendTable is Nothing or the collection is empty, which matches the summary comment.

Tests should check three things. A graph whose PanelID differs from its ControlID must write its PanelID. Remove must drop the graph from the table's RankQuadrantGraphs. Remove must not fail on a graph with no table.